The DataStore static class has grown into one huge file holding cached lists for every feature, which makes it hard to maintain. I want it split up by feature without changing behaviour. Every caller, including the お客様サービス課長 change DAO, should still reach the same DataStore and build cleanly. Leftover unused usings should also go.

This code takes the 下水道事務所 for viewModel.ID through Get下水道事務所. It then calls DataStore.Updateお客様サービス課長情報, passing the stored ID, 下水道事務所名, 所長名 and 並び順 along with the new お客様サービス課長名 from the view model. All of this sits inside a try/catch. The call uses the bare name DataStore. The C# compiler looks that name up outward from 精算システム_維持補修.Dao.お客様サービス課長変更. While I reorganise DataStore into a partial class spread over several files, a nearer type or namespace segment called DataStore could win that lookup, or make it ambiguous. I haven't confirmed that one exists yet.

Adding a using alias per file would also work, but it is easy to miss one. I'd rather write global::精算システム_維持補修.DataStore at this call site and at the デフォルトデータファイル読み込み calls in the sibling 下水道事務所 DAO, so they always bind to the root class. The arguments and the exception handling stay exactly as they are. Other places that use the bare DataStore name probably need the same check. A test should update only the 課長名 and confirm that the name, 所長名 and 並び順 come back unchanged.